The main window of the Turbonator VGT controller gives no way to record live readings or to get to the service logs. A user tuning or troubleshooting a turbo has to watch the values on screen and cannot capture a session for later review. The main screen needs a control that starts a data log and, when clicked again, stops it and saves the recorded readings as an Excel workbook in a "SOLROTIA Data Logs" folder on the desktop. It also needs a way to open the service logs. Whether a log is running must be clear from the screen.

The main screen's designer sets up the connect and write buttons, a tree view and a docking panel over a stretched background image. Nothing on it reaches the data logger or the service-log viewer. The code-behind already has Start_Logger_Worker and Start_Logger_Worker2 flags, and the Banshee.UIControls Datalogger appears to provide a Data_logger loop, a DataLogworker flag, a SaveData_Loger flag and a Filepath. The pieces for logging seem to exist, but no UI starts them.

I plan to place two buttons on the bottom edge of the 1074×574 client area, at y 543, to the right of the existing controls: "Start Data Log" at x 784 and "Service Logs" at x 942. They get the same bold Arial Narrow 12 font as the other buttons and tab indexes 24 and 25. I considered a single toggle checkbox or a menu item, but a button whose text changes between "Start Data Log" and "Stop Data Log" fits the existing button style and shows the state directly. I will add both buttons to Controls ahead of MainPanel and the tree view so they sit on top in z-order.

In the code-behind, DataLogButton_Click uses Start_Logger_Worker as the toggle. When a log starts, it creates the "SOLROTIA Data Logs" folder under Datalogger.Filepath and sets DataLogworker true again. The logger loop apparently clears that flag after each run, so without this a second start would do nothing. The handler also starts a fresh thread each time, because a finished Thread cannot be restarted. Stop sets SaveData_Loger, clears Start_Logger_Worker and resets the label, and leaves the thread to write the workbook and exit. ServiceLogsButton_Click constructs OpenServiceLogs and starts its thread, and I still need to check that this opens the viewer correctly.

A test should point Filepath at a temporary folder and set known Modbus readings. It then invokes the click handler, checks the label flips to "Stop Data Log", waits, clicks again and joins the logger thread. Finally it checks that exactly one "SOLROTIA Log *.xlsx" file exists with the header and the recorded values, and that the label has returned to "Start Data Log".